The team-folder root's fixed id, the 32-character string of threes, is typed out by hand in many places: the metadata handler, the change-logging code, and two places that set file attributes. That makes it easy to mistype one copy, hard to find every use, and unclear to a reader what the value means. I want every one of these places to refer to a single shared, clearly named definition of the team-folder root id, so that its meaning is obvious and it is defined in one spot. Behaviour must stay exactly the same.

Today the metadata handler uses the literal "33333333333333333333333333333333" wherever it means the team-folder root. It passes it as the parent id when resolving a team folder by name in GetIdByParentIdAndName and in the cache lookup via GetIdForParentidAndName. It turns it into a Guid for the @ParentId parameter of the GET_TEAM_FOLDER_IDS query. It adds it to id lists during root enumeration. It checks for it in the list of special entries, and it compares against it when deciding to return GetTeamFolderIds(mask) from an enumeration. Other code repeats the same string: a change-logging path returns early for it, and two attribute builders mark it read-only and system.

Nothing is broken as such, but the value only means something to whoever wrote it. A comment near the logging code calls it "this fixed id", which shows how opaque it is. One wrong digit in any copy would quietly stop that place from treating the team-folder root as special, and no compiler would catch it. A named constant, FileSystemConstants.TEAM_FOLDER_ROOTID, fixes both the readability and the risk of drift. FileSystemConstants is already where ROOTCHAR lives, so it is the natural home and every affected file can probably reach it. An enum or a Guid-typed field would not fit, because nearly every use is a string compare or a string added to a List<string>. Only the SQL parameter needs a Guid, and new Guid(...) on the constant covers that.

The constant has to hold exactly the same 32 hex characters with no dashes. new Guid accepts that "N" form, and the ids read back from the database are built with ToString("N") and then compared with ==, which is ordinal. If the constant carried dashes or different formatting, the Guid would still parse but the string compares would fail. So I keep it byte-for-byte identical to the current literal. I also need to check whether any use needs a compile-time constant, such as a switch case or an attribute argument. None of these sites does, but a const string is the safest choice anyway.

I limit this to the team-folder root. The handler also uses the fixed ids "11111111111111111111111111111111" and "22222222222222222222222222222222", for example beside ":Users" and in the special-entry check. Those have their own meanings and can get their own names later. Mixing them in here would make this change harder to check.

Every occurrence has to be replaced in the same change, otherwise the magic string survives somewhere and the point is lost. That means the three spots in the root-enumeration block that insert the id relative to _teamfolders, the enumeration check that also builds a one-item list when briefcase mode is off and team folders are shown, the change-log guard, and the two places that set FILE_ATTRIBUTE_READONLY and FILE_ATTRIBUTE_SYSTEM. Afterwards I will search the whole project for the literal to be sure no copy is left.

A test should pin down that behaviour does not change. Enumerating the team-folder root should still go through GetTeamFolderIds. The root listing should still place the team-folder entry in the same position relative to other entries. The entry should still be reported read-only and system. Changes to it should still not be logged. A small assertion that the constant equals the old 32-character string in "N" form, and parses as a Guid, would guard against later edits.